When a batch of analytics events is not sent and the events go into a later batch, adding the platform details to each event's context fails, because the keys are already there. Retried events should flush normally and carry the current batch's platform details.

`AddPackageContextToEventContext` puts the package details under fixed keys with `eventContext.Add`: "app", "device", "screen", "network", "library", "os", "locale" and "wifi". That works the first time an event is flushed. The serializer is also changing so that unsupported values, such as these platform objects, are written as skipped. It no longer throws `InvalidDataException` halfway through a write. So a stored event probably comes back with those keys still present, holding null. On the next batch, `Add` then probably rejects each key as a duplicate.

I'm switching to indexer assignment so that each batch overwrites the entries with its own package context. I'm not guarding with a contains-key check, because that would keep a stale or null value instead of the current device and network details. The case to cover is a key that exists with a null value.

A test should save an event after a first flush, reload it, and flush it again. It should assert that the flush does not fail and that all eight keys hold the second batch's values.